Under Mono, the savegame editor does not work properly. File paths there use '/' separators, so the staff and weapon names read from the game's item files come out wrong. The Magicka folder picked in the "find Magicka" dialog keeps the executable name instead of being trimmed to its folder. When a save holds a staff or weapon that is not among the game's files, the combo box does not show the appended entry, and the saved weapon is lost. The editor should run correctly under Mono and keep behaving as it does on Windows.

When the editor scans the game's item files, it takes each file name by cutting between the last backslash and the last dot, then sorts names by whether they start with "staff" or the weapon prefix. Under Mono the file list comes back with mixed separators, such as "...\Wizard/staff_a.xnb". Because LastIndexOf("\\") only finds the backslash before "Wizard", the extracted name becomes "Wizard/staff_a". That fails the StartsWith test, so the file is silently ignored. I want the cut to happen after whichever separator comes last, so LastIndexOfAny with both '\\' and '/' is the natural fix. If neither separator is present, it still returns -1 and the Substring starts at zero, as it does today.

In findMagickaDialog_FileOk the folder is derived with Replace(@"\Magicka.exe", ""). That only works for a Windows path with exactly that casing. Mono's dialog returns '/' paths, so nothing is stripped and magickaPath ends with the executable. Replace also strips every occurrence, not just the last. Path.GetDirectoryName does the intended thing on both platforms and drops whatever the file is called, so I prefer it over adding a second Replace for '/'. I need to confirm System.IO is already imported. GetDirectoryName returns null for a root path. That is unlikely for a chosen executable, but worth keeping in mind wherever magickaPath is read.

The combo boxes are bound to lists such as staffs1 and weapons1. When a save's staff or weapon is missing from the list, it gets appended, and the matching index is selected so the value survives a save round trip. A plain list raises no change notification, so under Mono the bound combo box does not learn about the new item, and setting SelectedIndex to it fails or misbehaves. Refreshing the CurrencyManager from BindingContext for that list makes the box re-read its items. That is less invasive than rebinding DataSource or switching every list to a binding-aware collection.

The refresh has a side effect on the weapon boxes. It selects the blank choice, and the weapon box's SelectedIndexChanged handler then clears the player's weapon. After that, weapons1.IndexOf(playerSaveData.Weapon) would search for the cleared value and find the wrong entry, not the appended one. Since the missing weapon was just appended, it is always the last item, so I select Count - 1 directly. The staff boxes keep IndexOf. I should still check that the staff box's handler does not clear the staff the same way. If it does, the staffs need the same treatment.

The same edit applies to all three save slots, with staffs2/weapons2 and staffs3/weapons3 mirroring slot one. I will keep them identical so the slots do not drift. The Windows behaviour should stay the same: backslash-only paths still split correctly, GetDirectoryName gives the same folder the Replace did for a normally cased path, and a refresh on an already current binding is harmless.

For tests, I want a mixed-separator path and a pure backslash path to both yield "staff_a". A '/' path to Magicka.exe, and a differently cased one, should both produce the folder. Then I want a save whose staff and weapon are absent from the game files to load with both values visible and selected in every slot. Saving it again should write those values back unchanged, with the weapon in particular not blanked.